The background service misses Windows event log entries. Event sensors are only read once their configured interval has passed, but each read only looks at roughly the last two minutes of events, so with longer intervals most errors never alert. The service also keeps collecting and mailing after the demo has expired, unlike the main program. Both should be fixed.

Zeitplan_ausfuehren runs on a one-minute timer and hands each sensor type to Faellig along with that type's longest update interval. For events it passes New CL_DB_Events().Get_Longest_Update_Interval(). Since CL_Eventlog only picks up events from the last two minutes, an event sensor with an interval of, say, 300 gets read once in that span and loses whatever came in between. I won't try to widen CL_Eventlog's window to match the interval, because a missed or delayed tick would still leave gaps and the window logic would get more complicated. I'll pass 0 to Faellig for "event" so it is probably due on every tick, the way Form1 treats CPU/RAM and network as having no interval. The per-sensor interval then no longer affects event collection at all, and the class summary should say so.

Form1's status timer and refresh already stop when Lizenz_check fails. The service should do the same, with one check at the top of Zeitplan_ausfuehren. This has a side effect: ServiceTests creates the service by reflection and never runs Form1_Load, so its Dienst helper has to start the demo first. A test should give an event sensor an interval of 300, run one step, write an "Application Error" entry with id 1000, run a second step, and then expect exactly one analysis hit and one mail whose body contains "1000".